The media browser view model misbehaves in several edge cases. It keeps receiving server connection events after it is disposed. Walking the tree to a saved path can crash when a child node is not a directory. A NAS login error reply can be handled even when the selected item is not a NAS item. A failed clip-list fetch leaves the item stuck in a loading state with no retry. Finally, a deleted folder whose path is a prefix of a differently named sibling, such as "Clip" versus "Clip2", wrongly triggers the "folder no longer exists" error. All of these should be fixed.

In Dispose the view model unsubscribes from the ingest manager events, but it never detaches OnServerConnectionManagerConnectCompleted from the ServerConnectionManager singleton. The singleton therefore keeps the disposed instance alive and keeps calling into it. I'll remove that handler next to the other unsubscriptions, which should mirror wherever it is subscribed, probably in the constructor.

In the tree search, children are projected with "as UrmMediaTreeViewDirectoryViewModel". Any child that is not a directory becomes null, and the FirstOrDefault predicate then dereferences Header on it. I'll add a null check in the predicate rather than switch to OfType, which keeps the current shape. For the 0x00E58100 branch, the handler grabs this.selectedItem and treats it as a NAS alias. I'll only take that branch when selectedItem is non-null and IsNasItem, so other errors carrying that code fall through to the existing handling.

The catch around the clip-list processing currently does nothing. That leaves selectedItem.IsLoading true forever. I'll reset IsLoading and, if clipListTimer exists and its Status is PollingTimerStatus.Run, call RunDelay so the next cycle retries. I still need to check that selectedItem can't be null inside that catch.

The folder-removal check uses SelectedItem.Path.StartsWith(x.Path), which matches sibling names that share a prefix. I'll match only an exact path or a path starting with x.Path plus "/". This assumes the paths use "/" separators and have no trailing slash, which needs confirming. Tests should cover the exact, child, and sibling-prefix cases, a non-NAS item hitting 0x00E58100, the loading flag reset after an exception, and that no connect callback runs after Dispose.